The camera type behind GameState.ScrollOrigin and GameState.enterSignal offers the same position, target, limits and update calls under many different names. X is also CurrentX, CameraX, Left and ScrollX. MaxX is also MaxScrollX and Width. MoveTo means two different things depending on how many arguments it gets. Reading camera code means checking each alias to learn what it really does. I want the redundant names gone so that every caller, including the game screen's scroll clamping, camera follow and render offset, uses one name per operation. Camera behaviour must not change.

The game screen drives two camera objects, GameState.ScrollOrigin and GameState.enterSignal. Today it reaches them only through aliases. When the screen first initializes, it seeds MapWidth and MapHeight from CurrentX and CurrentY. Each frame it clamps RoundIndex and ScrollY against MaxScrollX and MaxScrollY. Render2 offsets the scene by the negated CurrentX and CurrentY. The per-frame update calls MoveTo with three arguments when the view is free-scrolled, calls Follow to track a candidate actor, the player or CameraFocus, and finishes with Advance. Every one of these only forwards to a canonical member: X, Y, MaxX, MaxY, SetPositionRelaxed, SetTarget and AdvanceSettle.

The aliases cost more than they look. MoveTo with two arguments sets a target, which means smoothed movement. MoveTo with three arguments sets the position directly through SetPositionRelaxed. The same name therefore hides two quite different operations, and a reader of the update code cannot tell which one happens without counting arguments. Follow and the two-argument MoveTo are the same call under different names. Width, ViewWidth and MaxScrollX all return MaxX. I am collapsing the whole set onto the canonical names and then deleting the forwarding members from SmoothPoint. Leaving them in place would only let the mess grow back.

I could instead keep one friendly alias per concept, such as CurrentX for the position. That would still leave two names for everything. The canonical names already say what happens, for example SetPositionRelaxed versus SetTarget. So every caller moves to them.

I need to be careful with names that collide. GameScreen has its own static MapWidth, MapHeight and ScrollY fields, and they have nothing to do with SmoothPoint's MapWidth and ScrollY aliases. Only the references that go through GameState.ScrollOrigin or enterSignal change here. GameScreen.ScrollY stays exactly as it is. Each MoveTo needs the same care: the three-argument calls here become SetPositionRelaxed and keep the IsStateDefeated() flag, while two-argument MoveTo calls elsewhere become SetTarget. Swapping them would turn a direct placement into a smoothed move, or the reverse. OffsetX, OffsetY, MapWidth, MapHeight and Update stay on SmoothPoint for now, so their callers are untouched.

This file is not the only user. Other files also have to be updated: the map-setup path that reads enterSignal.Width and Height after a two-argument MoveTo, the actor's player-follow call, the tile map's SetLimits, and the sky stage's uses of CameraX, CameraY, SetBounds and ScrollTargetY. The compiler will catch every remaining reference once the aliases are deleted. That is the main reason to remove them rather than mark them obsolete. I still need to search for any uses through reflection or strings, which the compiler would miss.

Because each alias forwarded unchanged, nothing should behave differently, and that is what a test should show. With a fixed sequence of player positions and scroll inputs, the camera's X, Y and target should match the old values frame by frame. This should cover the free-scroll path with the defeated flag both true and false, the follow path in map type 7 and in other maps, and the CameraFocus path. The RoundIndex and ScrollY clamps should still hold MapWidth - RoundIndex between 0 and MaxX, and MapHeight - ScrollY likewise against MaxY, including the asymmetric ≤ 1 lower check on the vertical axis. Beyond that, a clean build with the aliases gone is the real test.